The city view still refers to several older, scattered enums: a message-popup type enum, screen values kept on the screen loader, and building-button indices. Other views are moving onto one shared set of popup-type, screen-type and building-index enums, and the old ones are due to be retired. The city view has to speak the same vocabulary, or it stops compiling once they go. Behaviour must stay intact: the review prompt, the farm and mine unlock tips, switching to the farm and mine maps, and new-building checks after a city hall upgrade. The unlock tips are plain notices and should show a single OK button.

Today VMCity opens its message popups with a cast of `MSG_POPUP_TYPE` values. The review prompt uses OK with `openReview` as the callback. The locked farm and mine tips, shown when the slot sprite is "farmgang2" or "minegang2", use CONFIRM with a null callback. Screen switches set `ScreenChange` from `ScreenLoader.MAIN_SCREEN_VALUE.AREA` and `.MINE`. The building upgrade path compares `idx` against `ScreenLoader.BUILDING_BTN_VALUE.LEVELUPCENTER` before calling `CheckCreateBuilding`. The `Model.VModel` using probably exists only to reach one of these old types. Other views are already switching to `VMMsgPopup.MsgPopupType`, `Enums.ScType` and `Enums.BuildingIdx`, so this file is one of the holdouts.

I'm mapping each old value onto its shared equivalent rather than keeping local aliases. Aliases would just preserve the split the other files are removing. The review prompt becomes `MsgPopupType.OK`. The farm and mine branches become `ScType.FarmProductMap` and `ScType.MineProductMap`. The level-up centre check becomes `BuildingIdx.Cityhall`, which matches the comment about the level-up centre unlocking buildings and slots. For the two tips I'm choosing `MsgPopupType.OK` rather than a two-button type. They carry no callback, so a cancel button would do nothing. Once the old references are gone I'll drop the `Model.VModel` using, but I still need to confirm nothing else in the file depends on it.

Everything here is compared or assigned as a plain int, so the real risk is numeric mismatch, not compile errors. I need to check that `BuildingIdx.Cityhall` has the same integer as the index the city hall button actually passes in. Otherwise `CheckCreateBuilding` silently never runs, and farm or mine slots never unlock. Likewise, whatever consumes `ScreenChange` has to dispatch on the new `ScType` values for the farm and mine maps, not on the old loader numbering. I also want to check that the popup implementation treats OK with a non-null callback as firing that callback, so `openReview` still runs.

A test should cover four things. Tapping an unlocked farm slot loads the farm product map, and an unlocked mine slot loads the mine product map. A locked slot shows a single-button tip and stays on the city screen. A city hall upgrade triggers `CheckCreateBuilding`, while upgrading other buildings does not. The review prompt's OK still opens the store review.